Two statements in the MDXParameter code end with a doubled semicolon: the assignment to txbParameters.Text and the declaration of parameterDS. These are stray empty statements. They do no harm at run time, but they clutter the code and can trigger analyzer warnings. Clean them up without changing behavior.

The row-selection handler sets txbParameters.Text to the parameters string, with each "\n" replaced by "\n\r\n". A second semicolon follows that statement. The same happens later, where parameterDS is declared as a new DataSet inside the block guarded by cbxReplaceParameter.Checked and a non-empty txbParameters.Text. In C# the extra semicolon is an empty statement, so it has no effect. It is probably a typo. Removing it is the whole fix. Nothing around these lines, and nothing else in the code, needs to change.

I am deliberately not touching anything else. The newline replacement, the XmlTextReader setup with XmlResolver set to null, and the order in which the handler fills txbParameters before calling the method all stay as they are. No test needs to pin anything new. The existing behavior of filling the parameters box and building the DataSet should hold exactly as before. A clean build without empty-statement warnings on these two lines is the check.